In the hint button's click handlers, the local that holds the `SelectHintController` is named `scene`. That is misleading, because it is a controller component found on an ancestor object, not a scene. Readers of the answer and hint click paths should see a name that says what the object is. This fits the wider naming cleanup across the project's scripts. Behaviour must not change.

Right now `OnClickHint` and `OnClickAnswer` each fetch the `SelectHintController` by walking up four parents from the button's transform and calling `GetComponent`. The result goes into a local called `scene`, and that local is used to call `RefreshDetailView` or one of the `DisplayMessageForUnlock…` methods, depending on `unlockHint` or `unlockAnswer`. The name suggests a Unity scene, so a reader could wonder whether scene-level state is involved when it is really just the component. I'll rename the local to `controller` in both handlers. That matches the type and the way the other scripts in this pass are being renamed, such as `adShown`, `lockImage` and `curtainCountdown`.

I'm leaving the fragile four-parent lookup alone, even though the comment points it out. Replacing it with a cached reference, `GetComponentInParent`, or an injected field would change behaviour and needs its own check against the prefab hierarchy. This task is only a rename. The null-lookup hazard stays as it is, and the existing comment still describes it correctly. The rename is local to each method, so nothing outside needs to change. No new test is needed. A compile check is enough, along with confirming that tapping locked and unlocked hint and answer buttons still opens the detail view or the unlock message as before.